When a patient has no queue row yet and the user saves a dispensing, the save has to create that row. The doctor's name and the sticky note must be stored exactly as typed, including apostrophes such as "Dr. O'Brien" or "Mrs. O'Neil's note". Names like these are common.

The save behind bt_save_disp has a path for visits with no rx_dispensing_101 row that day, and that path has to insert one. I still need to read how it builds the doctorcommand value and the rx_operator note. My guess is that it puts the typed text straight into the SQL string, so an apostrophe either breaks the statement or changes the stored text. I would rather pass doctorname and txt_stickynote_opd as parameters than escape or strip quotes. Stripping would lose what the user typed, and escaping would have to be repeated everywhere the text is used.

The test should open the screen, look up the HN with no queue row, and type a doctor name and a note that both contain apostrophes. It should then tick checkBox1, whose meaning is unclear but which this path seems to need, and save. It then checks that doctorcommand in rx_dispensing_101 on connect_phar and note in rx_operator on connect_hosxp both come back exactly as typed. These are two separate databases, so both writes have to be checked.